The win-recording code in Item001 uses single-letter names: a and b for the PlayerPrefs keys, i for the win total, and s for a copy of the move count. It is hard to see which value is the stage best and which is the win tally. The block should read clearly, with descriptive names and the same stored values.

Right now, in mode 0, the block builds two keys from GameManager.select: one ending in "_get" for the win total and one ending in "_short" for the best move count. It copies ArmMoveD.count into s. If the stored best is 0, it replaces it with 999. If the stored best is greater than the count, it stores the count. Then it reads the "_get" total, adds one and writes it back. The logic is fine. Only the names a, b, i and s obscure it, and s is a copy with no purpose.

I'm renaming the keys to getKey and shortKey and the tally to getCount. I'm dropping s and comparing directly against ArmMoveD.count, because nothing changes it between the copy and the comparison here. The existing comment about the 999 replacement stays accurate. Item002 and Item003 have the same block, and ArmMoveS has a similar "_input" counter, so I'm renaming those the same way to stay consistent.

A test should pin down these cases: an unset best becomes the count, a best of 12 with a count of 9 stores 9, and the "_get" total goes up by exactly one per win.